The wizard hard-codes the input channel count as 6 in two places: when it applies the chosen input layout, and when it works out which layout matches the current device configuration. These literals can drift from the real number of device inputs and silently go wrong. Both places should follow the device's defined input count.

Right now the PageInput branch allocates a six-byte channels array and copies six entries from INPUT_LAYOUTS[layout, i] into devconf.DeviceIO.InChannels. The layout-detection loop likewise compares only the first six InChannels against each of the nine layouts. The 6 is a bare literal tied to nothing. If the device's input count ever differs, the wizard either writes past the real inputs or ignores some of them when matching. I'll replace both literals with DeviceIO.NUM_INPUTS, the same way the output-side loop in the other file now uses DeviceIO.NUM_OUTPUTS instead of 9.

Swapping the literal is only a partial fix. INPUT_LAYOUTS must still have at least NUM_INPUTS columns, and InChannels at least that many entries, so both need checking. Otherwise indexing throws. The layout count of 9 and INPUT_LAYOUT_AUX remain as they are. A test should apply each layout and then confirm detection returns the same layout index, covering every input channel.